On the LED-16D, when code page 915 is chosen, the message text and hex cells should stay one byte per character. A character the page holds as two bytes should fold to a single byte rather than push later cells out of step. Users see these hex cells as what the display will get, so they must stay aligned.

The message editor keeps the text boxes and their hex cells in step under the chosen code page. For the LED-16D with page 915, a character like Š comes out as two bytes (01 60), so the cells for the characters after it probably shift or show a value the display never gets. That model takes one byte per character, so the value has to fold into a single cell. The test expects that cell to read 00. I would fold only for this model and page rather than changing the general encoding, so other models and pages keep their present bytes.

To pin this down, the simulated display must offer CP915 in its code-page list. I construct it with "codepage=0|0:PC437 USA|16:WPC1252|17:CP915", pick CP915 in CB_Basic04 and read with app.RD() so the page is in effect, then switch Model_CB to LED-16D. Typing "AŠ" into TX_Msg01 should then give the first three cells "41 00 20": the folded byte comes straight after A, followed by the blank fill. The earlier checks in this test must still pass with the new code-page list.